The parameter-creation calls in this data access service use a named argument, `direction`, that no longer matches the parameter names of the parameter service's `Create` method, so the project no longer compiles. These calls need to match the current `Create` signature so the patient contact address association loading builds and works as before.

In the loop that builds the temporary id and contact relation type rows, `Create` gets the name, the value, `false`, and a `DatabaseColumnType` positionally, with the direction passed as the named argument `direction: ParameterDirection.Input`. The `Create` method on the command parameter service has apparently renamed its parameters. Calls elsewhere now use `parameterName`, `value`, `nullable`, `parameterType` and `parameterDirection`. The `direction` name therefore no longer binds, and the build fails at both call sites here.

The smallest fix is to rename the named argument to `parameterDirection` in both places. The positional arguments stay as they are, since only their names changed. I keep the argument named rather than making it positional, because optional parameters such as `size` probably sit before it, and dropping the name could bind the direction to the wrong slot. The same rename has to go through every other caller in the solution, and I should check them all. The compiler is the main check. A test could confirm that the created parameters still have Input direction and the UniqueIdentifier and SmallInt types.